The main-menu tests skip every service-order entry (new order, pending, awaiting pickup, clone, quick search). frmOS closes itself during Load when nothing is picked, and under Mono that leaves the menu unusable for the entries tested after it. These entries should be exercised like the rest of the menu, so that only Exit and the YouTube channel stay excluded.

Today ForaDoLaco in MenuPrincipalTests lists menuSair, canalYouTubeToolStripMenuItem and five service-order entries. The comment explains why the service-order ones are there: frmOS is discarded inside its own Load when the search or the first-number prompt is closed without a choice, and on Mono that breaks the menu for the following entries. So these entries are never clicked by the loop, and the comment defers them to tests/OS. Excluding them hides the menu wiring for OS from this suite. The real fix is probably in frmOS (or how the menu opens it), so that a form that gives up during Load no longer poisons the menu. That part lives in other files and still needs a look.

Once that holds, the test only needs ForaDoLaco reduced to Sair, which ends the program, and the channel entry, which opens an address in another program. The comment shrinks to match. SemTela stays as it is. The loop should then pin down that each OS entry runs and leaves the menu usable for the entries after it, including when the OS prompt is cancelled.